Every test that drives sampling through KJFeeder currently repeats the same steps by hand: subscribe to the release event, start sampling against SQL Server, wait, sleep briefly, then stop sampling. This boilerplate is spread across several test classes and is easy to get wrong. The feeder itself should own the whole sampling cycle so that each test can simply hand over a KJAMineLevlInfo.

Today KJFeeder.Run takes a Func<bool> that starts sampling. It writes the first batch, asserts that the delegate returned true, and waits on m_Done for a timeout that grows with the batch count. Each caller builds a KJAMineLevlInfo, attaches Feeder.OnRelease to On_KJARealDataReleasetEvent, passes a lambda that calls FunStartSampling(KJSystemDBType.KJSQLSERVER), then does Thread.Sleep(50) and FunStopSampling itself. The short sleep is there because the tick re-arms its timer just after publishing, so stopping right away could race with that. Copying this into every caller invites mistakes, such as forgetting to subscribe or to stop.

I'll replace Run with a Sample method that takes the KJAMineLevlInfo and does the whole cycle: subscribe OnRelease, write the first batch, start with KJSQLSERVER, wait, sleep, stop. Subscribing before WriteNext and before the start keeps the ordering every caller already used. To do this the feeder needs using directives for KJACommon and KJADataSampling. A caller that adds its own handlers, such as the cannon start and end events, still attaches them before calling Sample. The callers then shrink to a single call, and the existing tests should pass unchanged as the check that nothing shifted.